The ČSOB XML export produces wrong or broken output in two cases. First, the firm summary at the end of the report is wrong. The transaction count shows the number of stores, not the number of transactions. The brutto, fee, netto and cashback totals come from the whole input file, even when only some stores are exported, so a filtered report does not add up. Second, a card/order reference or a text symbol that contains characters such as "&" produces invalid XML. The firm summary should match exactly what the report contains, and every exported text should stay well-formed.

The XML writer builds the report by hand with string formatting. Each transaction line puts the card-or-order value and, when the symbol is not purely numeric, the symbol itself as the invoice text straight into element content. The merchant name at the top is wrapped in CDATA, so it survives special characters. The card number and the invoice text are not wrapped. A Revolut-style description like "Firma X & Y" therefore produces a bare ampersand and the file is no longer valid XML.

For these two values I escape the text with System.Security.SecurityElement.Escape when I first pick it up. It turns &, <, >, quotes and apostrophes into entities, which is what element text needs. I prefer escaping to CDATA wrapping here because the surrounding tags are fixed formats that consumers already match on. The numeric branch only ever holds digits, so the variable symbol needs no treatment. One thing still needs a look: whether CardOrOrder can be null for some input source, because Escape passes null through.

The second problem is in the firm_total block. It writes file.StoreRecords.Count as sum_firm_transaction, which counts stores rather than transactions. It also takes file.TotalBrutto, TotalProvisions, TotalNetto and TotalCashback, which cover every store in the source. Stores can be skipped during export, for example when output is split per firm or account. In that case the header and the merchant sections show only the exported stores, but the firm total still reports everything. That mismatch is what a reconciling bank system would reject.

Rather than trying to recompute a filtered view of the file totals, I accumulate while writing. I add local counters before the loop: firmtnas as an int, and decimals for brutto, provisions, netto and cashback. Right after each merchant_total is written I add that merchant's transaction count and its store totals. The count is numberoftnas, which is probably the same value that merchant's summary uses. This way the firm summary is by construction the sum of exactly the sections that appear above it, and no filtering logic has to be repeated. The CR/DB indicators then follow the sign of the accumulated values. The fee keeps its current formatting without an absolute value, as before.

Edge cases follow from this. If every store is filtered out, the totals come out as zero with a CR indicator and a count of 0, which is consistent with an empty body. Mixed-sign stores net out in the sums exactly as they would in the file totals. The category breakdown after firm_total still iterates file.cats. I am not changing that here, although it may deserve the same scrutiny later. Other parts of this round touch file naming for inputs without an extension and the cleanup of the work-in-progress CSV, but those live elsewhere.

The tests should pin down several things. For the ordinary POS input, sum_firm_transaction should equal the real transaction count, 3, alongside the existing netto total. For the filtered export, which contains only "Obchod Dva", the firm total should report 1 transaction and 20.00 brutto. The Revolut case should emit "Firma X &amp; Y: Vratenie" as escaped invoice text, so the output stays parseable.